When m_bShowDefault is false, the WPI reports ("Wholesale Price Index (WPI) - Monthly" and "Yearly") chart the wrong symbols. The first pass uses sSymbol for WPI titles, but the second pass does not, so SymbolForChart and Key come from sSymbolforYear or a symbol left over from an earlier row. In the segment-38 key routine, a row with an empty segment id is judged against an earlier row's segment and still gets a key. Both paths should key rows only from their own data.

The second pass over table 0 runs only when m_bShowDefault is false. It lacks the WPI title check that the first pass has. So for the two WPI titles, SymbolForChart is written from sSymbolforYear when that column exists, and otherwise the symbol carried over from an earlier row is used. The first pass takes sSymbol for these titles, so the two passes disagree about the same report. My fix is to repeat the first pass's check inside the row loop, after the sSymbolforMonth handling. When the title matches and the table has an sSymbol column, I copy that value into strSymbolforYear and write it into SymbolForChart. Reusing strSymbolforYear probably matters, because later key building seems to read from that variable, so Key should pick up the same symbol. I still need to check that this holds. I would rather match the first pass than rework the sSymbolforYear logic, because non-WPI titles should keep their current behaviour.

The second bug is in the segment-38 key routine. When nSegmentId is empty, m_nSegmentID is left unchanged, so the row is tested against a segment from an earlier row or call. If that stale value is 38, the row gets a key built with an empty m_strSegmentId. I add the check m_strSegmentId != "" to the 38 condition, so a row with an empty segment gets no key. I am not resetting m_nSegmentID, since other code may rely on its value carrying forward. I also update both comments to describe the new behaviour.

Tests should cover four cases. A WPI title with m_bShowDefault false should get SymbolForChart equal to sSymbol. A non-WPI title should keep using sSymbolforYear. A WPI table without an sSymbol column should be left unchanged. A row with an empty nSegmentId that follows a segment-38 row should get no key, while a row with segment "38", instrument type "5", code "101" and symbol "IDX" should still get "38|5|101|IDX|1".